The pages in the fault list screen, and the node, live-parameter and connect-dongle screens alongside them, refer to the shared service object and the logged-in user through fields named `gfj` and `gfk`. The names say nothing about what the fields hold. This makes the navigation and diagnostic code hard to read and easy to get wrong. Every page in the app should use clear, descriptive names for these two shared objects, and navigation and parameter reads should keep working exactly as they do today.

Today this fault list page uses `gfj` in three ways. It is the service object for the account id passed to `WebService.GetPcode`, it is the thing that performs `GetParametersAsync` for the "DeactivationReason" parameter, and it is handed on to `InfoPage` together with `gfk`. From its use, `gfj` is plainly a service factory: it exposes `Account`, `Log`, `ProductService`, `GetActivityScheduler` and `GetParametersAsync`. `gfk` travels beside it into each page constructor and probably holds the signed-in user. Why the names are so unclear is not known, and it does not matter for the rename.

I am renaming them to `ServiceFactory` and `User` and leaving everything else alone. The fields are passed from page to page, through `InfoPage`, `BsPage`, `BS6Page`, `SelectedParameterPage`, `AddParameterPage`, `ReadDataFromVehiclePage` and `ChassesIdPage`. For that reason the rename has to be made in every page at the same time. A partial rename would break the build wherever a page still reads the old name. I am also keeping the constructor argument order unchanged, so each position still gets the same object.

I still need to check where the fields are declared. That is probably a shared base page or each page's constructor. I also need to look for reflection or binding paths that use the old names as strings. Behaviour should stay identical, so the main check is that the solution compiles. After that, a quick pass should confirm that fault info navigation, the PCode lookup and the parameter read still reach the same account and session.